When template compilation fails, the exception only names the error collection's type, so users never see the actual compiler errors. A missing proxy with no template also takes the compile path instead of stopping there. Both cases need predictable, diagnosable behaviour.

Right now, when the proxy module is missing, needCompile is set to true without checking whether the template source exists. The early "nothing else we can do" return only happens when the proxy exists and the template does not. When compilation fails, the exception message appends results.Errors.ToString(), which is the collection's type name, not the individual compiler messages. I'll move the missing-template return inside the no-proxy branch. A present proxy with no template then still falls through without a rebuild, which matches the existing comment. For the message, I'll cast the errors to CompilerError with System.Linq and join them with newlines, so each "error CS..." line appears.

The tests should pin down three things. A proxy whose template has been deleted still serves calls. With neither file present, calls fail with a NullReferenceException and no proxy appears. A template that is newer but invalid fails with "error CS" text and leaves no proxy behind. That last point depends on the compiler not writing output on errors, which still needs a look.